Under test, the game's labels show raw localisation keys such as "WORLD_01", "POPUP_SHOP_HATS", "TUTORIAL_PULL" and "PUSH_COMEBACK" instead of real English text. The world select screen, the unlock popup, the shop, achievement banners, tutorials and push notifications all show keys. Tests should see what a player sees, such as "World 1", so that they catch wording and formatting mistakes. Today the keys leak into the assertions.

The menu tests currently expect "1. WORLD_01" for the world name label and "WORLD_02" for the unlocked world popup. Other tests have similar key-shaped strings. Some parts of the string table already resolve in tests: "Achievement unlocked", "Unlock all worlds", the Chinese "解锁所有世界". Other keys fall through unchanged. That means the test host's string table is probably incomplete or loaded from a partial source, so it needs a look. The fix belongs in the language data or its loader, not in the tests. Rewriting the assertions to match key-shaped text would only freeze in the gap. Once the real entries load, the expectations become the English strings, for example "1. World 1", "World 2", "Hats", "Easter hat is yours.", "Let go!".

Formatting around the translated text has to stay intact. The "1. " prefix with a space in English and "1." without one in Chinese comes from the format string, so the Chinese label should read "1.World 1" when the world name itself has no Chinese entry. Composite messages like "Complete World 1 to unlock" and "Play during Easter to unlock" must substitute the translated names. Every test that asserts a localized string needs updating together. The host's watcher is also gaining language and font reporting, which helps when diagnosing this kind of problem.